The setters for Nazwa, NazwaEn and Rola on DefPracaZdalna check their maximum length against a hard-coded 100. That number appears both in the check and in the ValueToLongException. Comments in the setters warn that it has to be kept equal to the matching length constant and the MaxLength attribute by hand. If the column length changes, the UI limit and the setter limit can drift apart. The setters should take their limit from the one defined length for each field, so there is a single source of truth.

Right now each of the three string setters, Nazwa, NazwaEn and Rola, does the same thing in order. It runs the BeforeEdit hook, trims trailing whitespace and turns null into an empty string. Then it compares the length to the literal 100 and throws ValueToLongException with 100 as the reported limit. The comments above those checks say the literal must match NazwaLength, NazwaEnLength and RolaLength. That tells me the constants already exist and the duplication is the known risk. The fix is to use those constants in both places: the comparison and the exception argument.

The other way to go would be to keep the literals and make the comments stricter, or to read the limit from the MaxLength attribute at runtime. Reflection on every set would be wasteful. The length constants are exactly what the comments name as the source, so referencing them directly is the simplest choice. Once the literals are gone the warning comments mean nothing, so I drop them. For Rola I keep the note that it is an important field checked like Nazwa. The same cleanup is happening in a sibling setter that checks against 255, which confirms the pattern. I should still look for other generated setters in this class that carry the same literal-plus-comment.

Behaviour should not change as long as each constant equals 100 today. I need to check that before the switch, because otherwise the accepted length changes without anyone noticing. Trimming happens before the check, so trailing spaces still don't count. A test should set exactly the limit after trimming and expect success, set one character over and expect ValueToLongException reporting the constant. It should also confirm that a value padded with trailing spaces past the limit is accepted and stored trimmed.